The M91 node validators each repeat the same check that a fixed voltage or current range is one the range pickers offer, with the same messages. Consolidate this so the rule and its wording live in one place, preventing drift between nodes as ranges or messages change.

Right now this validator, inside the When block for !node.AutoRange, builds two Must rules inline. Each one scans M91DesignResources.VoltageRangeChoices or CurrentRangeChoices with Any and AreEqual, then attaches its own message. The other M91 validators do the same thing against their own properties, such as VoltageExcitationRange, and under their own conditions, such as ApplyAutoRange and ExcitationAutoRange. Any edit to the matching or the wording has to be made in every copy.

I'm putting the rules in a shared static class as generic extension methods on IRuleBuilder<T, double>. That way every node type can call them on its own property. A base validator class wouldn't work as well, because the condition and the property names differ from node to node. The messages and the matching logic carry over unchanged, so behaviour should not change. System.Linq then drops out of this file. A test should check that a value not in the choice lists gets the exact same message as before, and that a listed value passes.